The installer's progress callback has a misleading name. The static callback that reports a status message and a percentage during install and cancel reads like an action that performs the install. Its counterpart, the completion callback, is named well. The matching handler in the window's view model has the same problem. There are also a couple of unclear local names nearby: a drive root held in `pi`, and a local temp-file path written with a field-style underscore. Please rename these so they say what they are. Behaviour, messages and percentages should stay exactly as they are today.

Today `InstallFlow` exposes two static callbacks: `ProcessInstallAction` of type `Action<string, int>` and `InstallCompleteAction`. `Start` calls `ProcessInstallAction` at every step with a Chinese status text and a percentage. It starts at 3 for the environment check, uses 5 for the registry write, and uses bands starting at 10, 30, 50 and 70 for the downloads, where `e.ProgressPercentage / 5` is added to the base. Then come 95, 97, 98 and 99 for unzip and the shortcuts, and finally 100. On an exception it passes -1 with the error message. The cancel routine uses the same callback with 10 and then 0. So the callback only ever reports progress. Nothing about it "processes" an install, yet that is what the name suggests.

The cause is plain naming drift. `InstallCompleteAction` reads as "notify when install completes", and its sibling should read the same way. I'm going with `InstallProgressAction`. That keeps the `Install…Action` pattern and states what the callback carries. I considered turning both into proper C# events or using a `ProgressChanged`-style name. But that would change how the view model subscribes and widen the scope. The static-field-plus-Action shape works, and the subscriber already guards against double attachment with `-=` before `+=`. So I'm leaving the type and signature alone and renaming only.

Every call site in `InstallFlow` has to move to the new name. That includes the calls inside the `DownloadProgressChangedEventHandler` lambdas for the .NET 6, .NET 8, WebView2 and package downloads, and the two calls in the cancel path. The strings and numbers stay byte-for-byte the same. That includes the WebView2 lambda's "开始下载 Webview2Runtime..." text, which differs from the text shown just before it. Fixing that text isn't part of a rename.

On the subscriber side, the view model's handler `ProcessInstall(string msg, int percent)` has the same misleading name. It should become `InstallProgress`, and both subscription lines that detach and reattach it need updating. The handler body, which sets `ProgressValue` and `ProgressActionText`, doesn't change. Anything else that references the old callback name would break the build. The compiler will catch those, but I still want a project-wide search for any other subscriber. While I'm in these files I'll also rename two locals. In the disk-space code, `pi` becomes `driveRoot`, because it holds `Path.GetPathRoot(InstallPath)`. In `DownloadAsync`, `_tempFile` becomes `tempFile`. The underscore makes it look like a field next to `_webClient`, but it's a local used for the download target, the rename after completion, and the cleanup in `finally`.

There are no edge cases in the logic, because the logic doesn't change. The ones worth keeping intact are the -1 failure sentinel and the double-subscription guard. The first relies on whatever the view model does with a negative percent, and the second relies on `-=` running before `+=` on the renamed callback. Both survive as long as I update the pair of subscription lines together.

For testing, the build is the first check. Beyond that, a useful test subscribes a recorder to `InstallProgressAction`, triggers a failure early in `Start`, and asserts that the recorded values include 3 and then -1 with the "安装失败:" prefix. It should also assert that subscribing twice through the view model's start path still delivers each report once.